The frustum-corner code in FrustumCornersMatrix keeps the camera's field of view and near clip plane in locals called scaleAngle and scaleValue. The half-height of the near plane is called fHeight. These names say nothing about what the values are, so every reader has to trace them back to GetCamera to follow the near-plane math. The names should say plainly that the values are the field of view, the near clip distance and half the near-plane height. Behaviour must stay exactly the same. Only readability should improve.

FrustumCornersMatrix reads GetCamera.fieldOfView into scaleAngle and GetCamera.nearClipPlane into scaleValue. One branch builds frustumOrigin rows by pushing each corner vector forward along offsetDir by scaleValue, and it fills frustumDirection with offsetDir. Another branch computes fHeight as tan(half the fov in radians) times scaleValue. It then scales transform.up by fHeight, and transform.right by fHeight times aspectRatio. Finally it reassigns offsetDir to transform.forward times scaleValue, so the corner vectors start on the near plane. The existing comments already describe these values as the near clip plane and half the near-plane height, but the code names hide that. "scale" suggests a multiplier, not a distance or an angle.

I'll rename the locals to match what they hold: fieldOfView, nearClipPlane and halfHeight. Every use inside the method has to follow the new names. That covers the four SetRow calls on frustumOrigin, the Tan expression, the up and right vectors, and the reassignment of offsetDir. The names are locals in this one method, so nothing outside it is affected. I'm leaving offsetDir alone even though it changes meaning partway through, from a unit direction to a vector reaching the near plane. The comment already explains that shift, and renaming offsetDir would widen the edit past the confusing "scale" names. aspectRatio and offsetPos already read well.

The arithmetic doesn't change at all, so no edge case moves. A zero or negative near clip plane behaves exactly as before. A fov near 180 still makes Tan blow up, as it does today. Using transform versus GetCamera.transform in the second branch stays as it is. A test should pin the output matrices for a known camera. With fov 60, near 0.3 and aspect 16/9, the half height should be about 0.173 and the half width about 0.308, matching the comment. The origins and directions should be identical before and after the rename.